When a header or footer picture property holds a packaged resource instead of a plain string, the generated CSS does not map it to the fixed header/footer picture file names. Packaged picture resources should be handled exactly like string values, so report headers and footers still show their pictures.

The switch over a property's value builds CSS custom properties. A color value becomes a "--name: #RRGGBB" line. Picture properties reach the branch only when the value is a string. There, the name is checked for "HeaderPicture" (and probably the footer equivalent) and mapped to the fixed file names that CopyHeaderAndFooterFilesToTempLocation uses. A picture held as a ResourceValue never reaches that branch, so the mapping is skipped for it and the CSS probably lacks the picture reference.

My fix is to add a pattern case, ResourceValue with Type == ResourceType.Packaged, stacked onto the existing string case. The value is never written anyway, so both kinds can share the body without duplicating the HeaderPicture/FooterPicture logic. I limit it to packaged resources. Other resource types may not be copied by CopyHeaderAndFooterFilesToTempLocation, so mapping them would point at files that may not exist. That copy step still needs a look to confirm it handles packaged resources. A test should check that a packaged ResourceValue produces the same CSS output as a string value, and that a non-packaged ResourceValue does not.